The polish-test theory covers CML2's default fixture and its REV02_CAPTURE fixture, but nothing runs CML2's edge fixture. That fixture checks that the peer master's saved skin and special come back when it spawns and respawns. Without a case for it, a regression there goes unnoticed. The theory should run the CML2_TEST EDGE keyword combination, require the expected number of passing checks, allow only the known gaps, and confirm that the fixture reaches its end.

The theory selects a fixture from the keywords in RUN_POLISH_TEST. For "CML2_TEST" it asserts a single CML2_FIXTURE_END, a requested Application.Quit and a non-empty CML2Evidence folder. "CML2_TEST REV02_CAPTURE" checks R02_CHECK lines through the Passed helper. The edge fixture, which CML2Test dispatches to when the keywords are CML2_TEST EDGE, has no InlineData row and no case in the switch, so it never runs. I'll add the row and a matching case. I'll also update the header comment, because it currently names only REV02_CAPTURE as a dispatch keyword.

For the case body I'll follow the REV02 pattern. Passed handles the CML2_CHECK tag with an expected count of 12 and takes the tolerated failures as names: BossChidori_1, BossChidori_-1 and BaseRecharge80. Those are real gaps I'd rather record than hide. The carry passes the Vagrant template's 0.5 m capsule hurt box, which is much smaller than the game's. The special's stock also comes back after 35 s instead of 80. Listing them by name keeps any other failure fatal. I'll say why in a comment so nobody later mistakes them for intended behaviour. The test should also assert exactly one CML2_EDGE_END line, so a run that stops partway can't pass on a partial set of checks. I'm leaving out the quit and evidence-folder asserts for now. Whether the edge fixture writes evidence or requests a quit still needs a look before I assert either.